Rebuilding or disabling an equipment's header deletes whatever element the stored header id points to. If that id is stale or points at something the add-in did not create, a user's element gets deleted. Only header shapes the add-in created itself should ever be removed.

Today, before building a new header, and again when a header is turned off, the code reads the stored header id. It deletes the element whenever the id is valid and `_doc.GetElement` returns anything at all. The id lives on the equipment, so it can go stale or end up pointing at an unrelated element, for example after copying, after ids are reused, or after a user edits the stored value. In that case we delete a user's element without any warning. The fix is to delete only when the element is a `DirectShape` whose `ApplicationId` is exactly "FentaRel", compared ordinally. This probably matches what the creation code stamps on these shapes, but that still needs a check.

Both places get the same guard. I keep it inline rather than adding a helper because there are only two sites. If the target is foreign, the build path still creates the new header and overwrites the stored id. The foreign element is left alone, and so is the old header if it is somehow unstamped. In the disable path, `WriteHeaderEnabled(false)` still runs.

Tests should pin down three cases. A stale id pointing at a wall or another `DirectShape` must survive both rebuild and disable. A shape the add-in stamped itself must still be deleted. An id that resolves to nothing must not throw.